Recovering the domain from a generated Key Vault name doesn't work. For a domain ending in ".gp", the name is built with hyphens, but the reverse lookup returns a truncated fragment instead of "cliente-metadados-gp". Going from name back to domain should give the lowercased domain prefix.

`RetornaDominioDoKeyVault` looks for ".gp" in the Key Vault name and cuts the string just after it. `RetornaNomeKeyVault` produces names where the dots are already hyphens, as in "cliente-metadados-com-br-licenca". So ".gp" is never found. `IndexOf` returns -1, `final` becomes 2, and the method returns only the first two characters lowercased. The fix is to search for "-gp", which is the form the marker actually has in a generated name. I'll keep the existing cut-after-marker logic rather than rewrite the parsing. A name with no "-gp" still falls back to that two-character result. That case needs a look later, but it isn't what I'm fixing here.

The test goes next to the existing naming assertions, while `Integracoes.AzureKeyVaultUsarSufixoNomeDaMaquina` is false. It should pin the round trip: building a name from "Cliente.Metadados.gp" with `EnumeradorDeTipoDeChaveKeyVault.Licenca` and passing it back must yield "cliente-metadados-gp", with the "-licenca" suffix dropped.